Several files in the V7 API layer carry `using` alias directives that nothing references, such as the `ICurrency` alias here. They add noise and pull in names that can confuse readers or tooling. Remove the unused aliases without changing any behaviour.

This file declares `using ICurrency = IxteMex.Api.Data.Organization.ICurrency;` among a block of `Api*` aliases. Nothing in the file appears to use that alias any more, probably because earlier refactoring switched the code to other types. The same leftover pattern shows up elsewhere in the V7 code. Examples are `MoneyCounter`, `OtherBouquetCategory`, `PreOrderRefusingReason`, `ICustomer`, `IPayment`, `PurchaseOrder`, `IDevices` and `PreliminaryOrderNotFoundException`. So I treat this as one cleanup across files rather than a fix in a single file.

Before dropping each alias I still need to search its file for the bare name. If a reference exists, it would fail to compile, or it could silently bind to another `ICurrency` visible through a namespace import. I remove only the single line for this alias and leave the other aliases alone. No new test is needed. The check is that the solution builds cleanly and the existing tests pass unchanged.